The UI integration tests drive the main menu and the settings popup, but nothing checks the daily reward popup or the challenges popup. Regressions there go unnoticed: a wrong day label, a reward paid twice, or a finished challenge that is never marked complete. I want end-to-end tests that open both popups through the menu. For the daily reward, check the labels, that today's reward is paid only once and the popup closes, and that the next day shows after reopening. For challenges, complete the first one, claim it and confirm it is listed as done.

The test class drives the game through helpers such as Click, Run, Text, IsActive, Gems and Resolve, plus the DI _container. The existing tests cover MainMenu and settings. The daily reward and challenges flows have no coverage, so I am adding one test for each and using the same style. Labels show raw localisation keys like DAILY_1 and CHALLENGE_1, so I assert on those keys instead of translated text.

For the daily reward, the point is that the reward is paid once. I trigger the claim twice: first through the Run command path, then through a direct Click on OnClaimQuestClick. The gem total must match a single grant, and the popup must be inactive. Reopening it must show day one's claimedMark and DAILY_2 as the day label. Driving both input routes also checks that together they grant the reward only once.

For challenges, I don't want to fake completion. I resolve FarmSystem and set farm 0's level, maxPlants and plants directly, which should satisfy CHALLENGE_1's condition. Then the first cell must show its claim button and the second must not. After claiming, the gem total must match one grant. The same cell slot must resolve to a CompletedChallengeWidget that still shows CHALLENGE_1. GameController.model.currentChallenge must have moved on to CHALLENGE_2. The paths index into enhancedScroller.activeCellViews, and a cell's view type changes after the claim. Whether the path resolver handles indexed lists and re-resolves the cell after that swap still needs a look. If it doesn't, the harness needs extending before these tests can pass.